Box settings from the tagged text cannot be stored as named codes for figure shape, text-flow type, text-flow side and image position. These codes are not defined anywhere the storing code can use them. They must match the numbers the parameter-file reader gives the same keys, so both sources read alike.

F_StoreBoxInfo turns a setting such as "円" or "楕円" into a shape code, and any other value into the rectangle code. It does the same for "回り込み種類", where "3" and "外周" are accepted. It writes these codes into G_BoxInfo. But the names it uses for the codes have no definition next to the CA_ column constants, so this part of the module has nothing to compile against. I declare them as plain module Consts beside the CA_ block. That matches how the column numbers are already kept. An Enum would differ in type from the plain numbers the parameter buffer holds, and the two sets of values are compared cell by cell.

The values have to equal what F_Split_ParameterToBuffer gives the same keys. Rectangle is 1 and circle is 2. Text flow is 0 for none, 1 for rectangle, 2 for under/upper and 3 for wrap, so "3" keeps its meaning. The text-flow side is 1 for left and 2 for right. Image position is 0 when undefined and 2 for center. Left and up share 1, and right and down share 3, because one field serves both axes. I still need to confirm the reader really uses these numbers. A test should check that a tagged "円" box and a parameter-file circle lay out the same.